The local that holds the deserialized merchant-relation list in the JLPay code is named `List`, which shadows the generic type name and reads confusingly next to `List<CodeRelation>`. Give it a clear name so the store-to-merchant lookup is easier to read and maintain, with behaviour unchanged.

When `CodeRelation` is non-empty, the code deserializes it into a `List<CodeRelation>` and assigns it to `this.CodeRelationList`. It then searches for the entry whose `Code` equals `recorgan` and throws if none matches. The local holding the deserialized list is called `List`. That compiles, but it reads as if `FirstOrDefault` were being called on the type, and it also sits next to `CodeRelation` being used both as a string variable and as a type name. I'm renaming the local to `relations`.

I'm keeping this to the local only. Renaming the `CodeRelation` string or the `Redata` variable would touch more lines than the block, and the `CodeRelation` string is probably referenced elsewhere. The local is only used for the assignment and the lookup. The null check, the exception message and the `org_code` assignment all stay the same. No behaviour changes, so existing tests for the merchant lookup, including the missing-store error path, should still pass as they are.